The scan setting pages use vague or misleading local names. In the file format page, the value from Util.GetSessionID is stored as "uuid", and both list counts are called "num". In the compression part, the current compression value sits in a variable named "curFormat", which reads as if it held the file format. That invites mistakes when someone edits the highlight logic. Local names should say what they hold: a session ID, a count of format or compression choices, the current compression. Behavior must stay exactly the same, and the sibling scan pages should read the same way.

The page builds its buttons from a JobSettableProp. To get one, it first reads the UISessionId request parameter through Helper.Util.GetSessionID. It loads ScanUISession only when GetSessionCount() is below 1, looks the session up, and returns early if none is found. Format and compression each follow the same pattern. A GetPropList call at index 0 returns the number of choices. A count below 1 ends that section. Otherwise the code reads the current value with GetProp, sizes the button array, and loops, highlighting the button whose list value equals the current one. The logic is fine; the names are the problem. "uuid" implies a format the value may not have, since it is just whatever GetSessionID returns. "num" says nothing about what is being counted. Worst, the compression block copied "curFormat" from the format block, so the line that compares it with valueStr reads as a format comparison sitting in compression code.

I will only rename locals: "uuid" becomes sessionId, the two counts become formatCount and compressionCount, and the compression block's current value becomes curCompression. The format block's curFormat is already accurate and stays. I am not pulling the two near-identical blocks into a shared helper, even though they invite it. Each has its own label literal, div id, button ID prefix and CSS class, and keeping this a pure rename keeps the risk near zero. Merging them can come later as a separate step.

For edge cases, the renames must not touch anything that affects the page. The button IDs "id_comp_btn_" + i, the div ids, the CSS classes, the "Blue" highlight, and the early returns on a missing session or a count below 1 all stay as they are. Every use of a renamed variable has to move together, including the comparison inside the compression loop, so no reference to the old name is left behind. Because the names are method-local, nothing outside these methods can depend on them.

Other scan pages need the same treatment so the code reads uniformly. In Scan_Preview, clientIPAddr and sc become sessionId and session, num becomes valueCount, and the loop variable b becomes btn. In Scan_ResolutionSetting, ui becomes session and nums becomes optionCount, and the stylesheet string can be assigned directly. In Scan_ColorModeSetting, num becomes modeCount and tmpStr becomes currentMode, but the log text "num:" stays as it is. In Scan_SpModeSetting, modeNum becomes selectedModes and strTmp becomes strMode. Other setting pages probably have the same naming and still need a look.

A test should confirm that nothing visible changes. With no matching session, no controls are rendered. When the list count is below 1, the section is skipped. Otherwise there is one button per choice, with the same IDs as before, and only the button matching the current compression is highlighted, not one matched against the format. A clean build with no warnings is the main check that no stale name remains.